The base-users report fails when QR codes are requested and more than one user in the selected target audience has the same document number, or has none at all. A user with no document and no position is exactly the case that breaks it. Such users should appear in the listing like everyone else, each with their own QR code picture and the taller row that goes with it, and the report should still generate.

When a user has a QRCode, the report adds a picture to the worksheet through worksheet.Drawings.AddPicture. It names the picture "qrCode " plus usuario.Documento. The existing comment already admits that two users with the same document get the same drawing name. Users without a document all collapse to the bare name "qrCode ". EPPlus drawing names probably have to be unique within a sheet, so the second such user most likely makes AddPicture throw and the whole file fails to generate.

I could make every name unique by always appending the row or a Guid, but that changes the name for every picture, including the common case that works today. I'd rather keep the document-based name for the first user who claims it. I check worksheet.Drawings for that name, and only if it is already taken I append " " plus iRow. The row is unique per user within the listing, so the suffixed name cannot clash with another suffixed one. In theory it could match a document that happens to end in a space and a number, but that seems far-fetched. The anchoring on iRow and the last column stays as it is.

The test builds a fresh target audience with two users created by the test helper. Ana gets no company and Bia gets one, and the admin who runs the report is not in the audience. It asks for EmitirQrCode with that audience. The test should pin down that both names land in D7 and D8 and that D9 is empty, so nobody is dropped or duplicated. It should also check that rows 7 and 8 both get the 150 height that a QR code row gets.